The main nHancer settings window code is hard to read. Locals have mechanical names like oGLThreadingMode, aAMode, flag, num, current and current2, and there are throwaway variables used once (a message string, a dialog instance, a dialog result). Anyone maintaining the OpenGL threading checkboxes, the ambient-occlusion flags combo, the help-text handlers or the profile tools menu has to decode these before changing anything. Please bring this file in line with the naming style the other UI files already use, such as bComboBoxEntryFound and helpCode. Behavior, messages and dialogs must stay exactly as they are.

The handlers in this form work, but their local names say nothing. The three OpenGL threading checkbox handlers each fetch CurrentSettings[SettingType.OGLThreading] as OGLThreadingMode into oGLThreadingMode. Each then calls checkPredefinedState, reverts the checkbox under bRebuildingUI if that check fails, and otherwise writes MultiThreadOff, MultiThreadOn or ErrorOn. The AO flags code uses flag for "a matching CompatBitEntry was found" and num for the parsed hex value. The help handlers use text and aAModeHelpCode for a resource key. The loops over ApplicationList and profile.Executables use current and current2. None of this is wrong. It just makes every edit slower.

My fix is a pure rename and inline pass, not a restructuring. The three threading handlers differ only in which property they touch, so folding them into one helper is tempting. That would change their shape and make the work harder to review, so it belongs in a separate change if at all. I'm also keeping the repeated MessageBox.Show(Texts.OnlyHexValueAllowed, ...) catch blocks rather than pulling them into a helper. Another UI file is getting the same inlining treatment with its own calls, and consistency across files matters more here than deduplication.

For names I'm following what sibling files already do. bComboBoxEntryFound replaces flag in UpdateComboAOFlags and in the text-changed handler's catch block. val replaces num. helpCode covers both the control's Tag string and the AA mode help code. threadingMode, aaMode, app and exe replace the rest. Several variables are used exactly once: the text and text2 strings holding Texts.OnlyHexValueAllowed, the About and GPUInfoDlg instances, and the DialogResult in menuToolsRemoveCustomProfiles_Click. I'll inline each of these at its only use. In that last case the Yes comparison moves straight into the if condition.

Edge cases are about not changing meaning. In the AO text handler, val must still start at 0u. It is still assigned either from uint.Parse or from the matching entry's BitMask. When no entry matches, the handler still shows the message, calls UpdateComboAOFlags(ambientOcclusionMode) and returns before the comparison with AoFlags. In the help handler the null-and-length guard on the Tag string must keep checking the same variable. Inlining the dialog result keeps the same single MessageBox call, so the confirmation prompt appears once, as before. new About().ShowDialog(this) keeps the owner argument, and new GPUInfoDlg().ShowDialog() keeps calling it without one. The text variable in the AO handler, which loses its "0x" prefix, is left as is.

Nothing outside this file depends on these local names, so no other file needs changing for the rename. The other UI files are already getting matching cleanups: dropping redundant as-casts on typed menu arrays, inlining the same hex-warning string, and replacing the literal 37 with Settings.SettingCount. I'll leave those to their own files and only check that my names match theirs.

This has no new behavior to test, so a test should pin down what stays the same. Entering a non-hex, unknown value in the AO flags combo still shows the OnlyHexValueAllowed warning and restores the combo text. Picking a named entry still sets AoFlags to its BitMask. Toggling each threading checkbox while a predefined profile is locked still reverts the box. Answering No to the remove-custom-profiles prompt still leaves profiles untouched. Beyond that, a clean build and a manual pass over the About and GPU info menus should do.